When GetRecordLockByMessage fails while looking up who holds a record lock, the management connection it opened is never closed. Repeated failures leak these connections. The connection should be released whether the lookup succeeds or throws, and callers should still get the same message text.

Right now GetRecordLockByMessage opens a management object through DbConnection.NewManagement, calls GetRecordLockBy, and closes it only on the success path, just before returning lockinfo + "". If GetRecordLockBy throws an AdsException, control jumps to the catch, which builds the "Locked by gives error" text, and adsM is never closed. Non-Ads exceptions go to the caller and also leave it open. I'll hoist adsM out of the try as an IDbManagement initialised to null and move the Close into a finally with a null-conditional call. That covers both exception kinds, and it also covers a failure inside NewManagement itself, where adsM stays null.

I prefer finally over the catch-only close used in the sibling AdsManagement version. That one only closes on error, which works there only because its catch takes every Exception, so no exception reaches its caller. A using block would need IDbManagement to be disposable, which I'd have to check first. One edge case is that Close could itself throw from the finally and replace the original exception or the message. A test should make GetRecordLockBy throw and assert that Close is called and the message is unchanged.